On this model's remote controller, several members disagree with how the machine and its callers behave. The job-queue members claim indexes start at 1, that the current job index is 0 when offline, and that callers must subtract 1 when deleting. The machine actually counts from 0, so readers are misled and callers may end up off by one. Spindle run-in accepts only the LONG type, but callers ask for NORMAL and are refused. The firmware version is read only for the HMI target, not MAIN. All of these should match what the machine and callers actually use.

Today the job-queue members already pass their indexes to `_controller` unchanged. `GetProcessingJobInfo`, `DeleteProcessingJob` and `ChangeJobOrder` do no arithmetic. What is wrong is the contract they state. The summaries and inline comments say indexes count from 1, that `GetCurrentJobIndex` returns 1 while not machining and 0 when offline, and that callers keeping 0-based lists of Nc, Convert, Rot, JobDataCore and DustAmountCore data must subtract 1. The native controller counts its queue from 0, so the code already behaves 0-based. Anyone following the comments would ask for index 1 to get the first job, or shift their own lists wrongly.

I could make the wrapper honour the documented 1-based contract by subtracting 1 on the way in and adding 1 on the way out. That would invent a convention the machine does not have. It would also force special handling of index 0 on unsigned parameters, and callers already ask for job 0. So I keep the pass-through and rewrite the documentation to say 0-based. For `GetCurrentJobIndex` it should now say the value is -1 when no job is in progress. That is why the out parameter is an `int`. The local still starts at 0 before the call, which is left as is. The "(0の場合はoffline)" note on the return value goes too, since the boolean only reports completion. Callers that still subtract 1 before deleting probably need a look, but that is outside this file.

Spindle run-in is the real behavioural fix. `IsEnableSpindleRunInType`, `BeginSpindleRunIn`, `GetSpindleRunInRequireTime` and `GetSpindleRunInRequirement` each gate on `SpindleRunInType.LONG`, and their comments warn that the four must change together. The callers of this model ask for NORMAL, so every run-in request is refused before reaching the controller. The sibling dry model's wrapper is also moving from NO_LOAD to NORMAL, so NORMAL is the common name. One option is to accept both LONG and NORMAL. I prefer a single accepted type, because the library call takes no type and the check exists only to reject what the model cannot do. Accepting two would make the enable check lie about LONG.

The rejection paths keep their shape. A refused type still returns false, with `sec` at 0 and `bRequired` at false. For NORMAL, the required time stays the fixed 1 * 60 * 60 seconds. Only the comments naming the accepted type change.

`GetFirmwareVersion` reads from the controller only when `target` is `TargetCPU.HMI`. Every other target returns true with an empty string. This model's single library call reports the main CPU's firmware, so the gate should be `TargetCPU.MAIN`. The existing convention stays: an empty string with success means the target is not reported, not that the read failed. That applies to HMI after the change.

A test should confirm that `GetProcessingJobInfo(0, ...)` returns the first queued job and that it reaches COMPLETE. It should confirm that `GetSpindleRunInRequirement` and `BeginSpindleRunIn` succeed for NORMAL and that the run-in finishes with SUCCESS. LONG should be refused, and `GetSpindleRunInRequireTime` should give 3600 for NORMAL. `GetFirmwareVersion(TargetCPU.MAIN, ...)` should return a value, while HMI should return true with an empty string. It is worth checking that `GetCurrentJobIndex` reports -1 with no job running.